The document job class no longer compiles against the reworked update-job base. Its waiting state now has a different name, and the dialog namespaces it imports are gone. It should build again and keep its behaviour: show "warte auf Server-Check" while the job waits to start, and only allow a start from the waiting or cancelled state.

This class overrides GetStatus and CanStartTaskNow and checks m_Status against T_DatenaktualisierungStatus.Wartestellung. The new CDatenaktualisierungBase starts every job in T_DatenaktualisierungStatus.WarteAufStart, and its own GetStatus uses that name, so the old member most likely no longer exists. I rename both references. I am not mapping the old value to some other state, because WarteAufStart is clearly the same "not yet started" state. GetStatus keeps its text "warte auf Server-Check" plus the document filename from CFileHelper.GetFilename(m_Dokument). CanStartTaskNow still returns false unless the status is waiting or Cancelled. The usings for ObbeNex.Dialogs and ObbeNex.Pages.InputDialog go too. Other files drop ObbeNex.Dialogs as well, so those namespaces are probably gone or unused here.

I still need to search the project for any other use of Wartestellung, and check that nothing in this class used a type from the dropped namespaces. A test should pin down two things. A fresh job's status text starts with "warte auf Server-Check". CanStartTaskNow rejects every state except waiting and cancelled.